The list of notifications common to all applications, and the free version's list with its extra premium-licence hint, can only be built through a provider instance, even though neither depends on instance state. They should be obtainable without an instance, and the free version should still include its hint.

Today MarketingNotificationsProvider declares GetCommonNotifications as a protected virtual method that returns a new list. FreeLicenseMarketingNotificationsProvider overrides it, calls the base, and appends a HintNotification about formatting time and getting a premium licence, which goes to the website. Nothing in either body touches instance members, so I am making the base method protected static. Since a static member cannot be overridden, the free provider gets its own protected static method marked new. That method calls MarketingNotificationsProvider.GetCommonNotifications explicitly and then adds the hint. Its inheritdoc comment becomes a full summary, because there is no override left to inherit from.

The cost is that dispatch stops being virtual. Any code in the base class that calls GetCommonNotifications unqualified will now bind to the base version and silently drop the free hint. I still need to check every caller and make sure the free-licence path reaches the derived method. A test should confirm that the free list equals the base list plus the hint, that the base list has no hint, and that each call returns a fresh list.